Enemies spawned while several players are connected start with only difficulty scaling. They get no multiplayer health or damage boost until the player count changes. When it does change, the boost applied is one step too high for the count. Enemies should match the current player count from the moment they spawn, and a solo player should get no boost.

Right now `DifficultyManager` calls `ScaleDifficulty` on setup but never `ScalePlayers`. A fresh enemy in a two-player game therefore has only the Easy factors, 0.6 health and 0.3 damage. `ScalePlayers` also indexes `playersHealth` and `playersDamage` by the raw player count. One player reads entry 1 and two players read entry 2, so when someone leaves, the enemy divides by the two-player entry and multiplies by the one-player entry. The existing test encodes this as dividing by 1.9 and multiplying by 1.5. I'll call `ScalePlayers` during setup and index both tables with count minus one. Entry 0 then means solo, presumably a neutral 1.

At setup `previousPlayerCount` is probably still 0. The clamp turns the minus one into index 0, so the undo step should divide by that neutral entry. `ScalePlayers` already stores `previousPlayerCount`, so the assignment after it stays harmless. The test should check that a two-player spawn gets the Easy factors times the two-player entries (1.5 health, 1.15 damage). After the other player disconnects, it should check that the enemy returns exactly to the plain Easy values.